Two test classes each keep their own copy of the grid size, the export height function and the helper that runs a console command until the editor return finishes. The copies have already drifted: one waits up to 1000 polls, the other only 500. Keep a single shared definition so both wait the same way.

EditorIngestTests declares N = 64, the height function V, and RunToEnd as private. RunToEnd records the chat buffer count, sends the line through GameScene.ConsoleLine, then loops while "bc_import status" still reports a line starting with "Editor return:", sleeping 10 ms and pumping a frame each time. It returns the chat lines added since the call. The other test class has a private copy of all three, and its RunToEnd allows 1000 iterations against 500 here. Since the copies already disagree, a longer import can pass in one class and time out in the other.

I will make N, V and RunToEnd internal in EditorIngestTests and raise the loop bound to 1000 to match the more generous copy. Then I will delete the duplicates in the other class and pull these members in with a using static for Tests.EditorIngestTests. That class already imports BetterContinentsStartTests the same way, so this fits. WriteR32 stays private here, and the other class's own writer loops over N, so it will depend on the shared N. Both classes should keep passing, and both should now use the same polling limit.